The headless player, driven by stdin lines or by tests, can only send key presses and type into an already focused text input. Controls that are reached only by pointing at them cannot be used: the start panel's log button, the main menu's test button, or a text input that has no focus yet. Scripts and tests need a way to click an on-screen object by its name, with the same result a real click would have. When no visible, touchable object has that name, the player should say so clearly and not fail silently.

Right now the stdin loop knows `type`, which fills GRoot.inst.focus and then clears the focus, and it knows any KeyCode name. Nothing in it targets a particular object on the screen. So a test that needs the log button or TestBtn has no way to get there, because a key press only reaches whatever focus or OK handling already exists.

I'll add a public Click(name) that tests can call directly and that a `click NAME` line also uses. To pick the target, I walk the tree from GRoot.inst in child order and keep the last match. Children draw over their parent and over the siblings before them, so the last match is the one on top, and that covers duplicate names such as a panel behind another panel. A child whose GameObject is inactive, whose alpha is at or below zero, or that is not touchable gets skipped together with its whole subtree, because a hidden or untouchable container also hides its children from a real pointer. For the action itself, a GTextInput gets RequestFocus so a later `type` goes into it. Anything else gets asButton?.FireClick(false) so buttons change state, and then onClick.Call(), which should match what a TV button's OK does. Any exception goes to EngineLoop.Report so it ends up in Errors and the run does not crash. Click returns false when nothing matches. In that case the loop prints that no shown, touchable object has the name, and it skips RunUntilIdle.

Tests should pin down that Click("TestBtn") opens TestPanel and Escape brings MainMenu back. They should also check that Click("log") on the online start panel opens LogPanel, and that no errors get logged. To make failures easier to read, the online RunUntil assertion could print GRoot.inst.Print() along with the errors.